The upload test for multipart form data asserts more than we can stand behind. It requires that only the file part of the form reaches the service and that the other fields are dropped. We don't treat that as an agreed contract, so the test should go and the suite should check only upload behaviour we actually rely on.

UploadForwardsTheFileOfTheFormData builds a MultipartFormDataContent with a "Comment" text field and an "Upload" file part. It passes the raw stream to RestServiceInvokeOperation<int>.SendAsync against a OneRequestServer. It then checks three things: the body carries filename=data.csv, the CSV content appears framed by the boundary, and "note" never appears. The call is not awaited, so the assertions on server.Body may also depend on timing. Whether SendAsync actually finishes sending before returning still needs a look. I'm not going to rework the test to await or to use a different expectation, because the open question is the expectation itself, not how it is written. Dropping the test is the direct fix.

With the test gone, this file no longer uses System.Net.Http or System.Threading.Tasks, so both usings go too. The neighbouring fact about /b5/x paths for GetSync, PostSync and PutSync stays as it is. Other test files are losing similar over-specified cases as part of the same cleanup. I'll make sure the project still builds without the removed imports.